Loading a table back from Excel in the database editor's table window ("Загрузить из Excel-файла") wipes out data. Every row of the sheet comes back as a brand-new item that holds only what the sheet has columns for. For example, if the brackets' table is exported, one bracket's area is changed in the sheet, the sheet is loaded back and Ok is pressed, that bracket loses its R and E. A row that names an item already in the table should update that item: take the sheet's values and keep everything the sheet has no column for.

Today the Excel import builds its result entirely from the sheet. For each used row after the header, Read creates a fresh instance of viewType with Activator.CreateInstance. It fills every column from its header through GetImportValue and sets it when the property is writable. Both Import overloads already receive the table's current items, but they never pass them on to Read. So each row turns into an object that has only the sheet's columns, and every other property stays at its default. When the editor takes these rows, a bracket whose R and E were never exported loses them. That is the cause: the importer has no idea which existing item a row stands for.

The fix is to match each row to an existing item and read the row onto a copy of that item. To match, I need the row's identifying values. The simplest way to get them is to read the row once into a blank instance as it is done now, then look for an item it names. If I find one, I copy that item to viewType with MapperService.MapByType and read the row again onto the copy. The second read overwrites every column the sheet holds. The properties with no column keep the existing item's values. If nothing matches, the blank-read object stays as it is and remains a new item, which still gets its id from the editor, as the doc comment says. I'll pull the per-column loop into a local ReadRow function so both passes share it.

I considered other ways to match. Matching on an id column is not possible, since ids are not necessarily in the sheet, and new rows get theirs from the editor. Matching on the name alone is too loose, because the same designation can exist in several systems or subsystem sets. So I'll match the way the table editor itself tells items apart: the same Name, plus the same SystemId when both sides are ISystemItem, plus the same SubSystemsId when both are IHasSubSystem. A ProfileDB also has to agree on its three sets: SubSysIdAsVert, SubSysIdAsHor and SubSysIdAsTop. The arrays are compared with null treated as equal only to null, and otherwise element by element in order. I should double-check that the editor compares them the same way, order included. A type that doesn't implement an interface simply skips that condition. A type without IHasName never matches, so its rows stay new, as before.

Some edge cases. Items are passed as an IEnumerable, or as a List<TDB> in the cyclic overload, so I'll cast them to object and tolerate null. When several items match, FirstOrDefault takes the first. The items may be DB types while viewType is a view type, so MapperService.MapByType has to produce a viewType instance from them. I should confirm it handles every pair the editor uses. Copying matters here: reading straight onto the existing item would change the table's objects even if the user cancels, so I read onto the copy. GetImportValue receives the item being read, so in the second pass it sees the existing item's values. That is probably fine, but worth a look for converters that depend on other columns.

The test drives the real editor. It loads the AL-Fasad database and opens the brackets' table. It exports to a temp file, sets "A, см²" for КР-150 to 3.8 in the sheet with ClosedXML, then imports and presses Ok. The file dialogs are answered through a new Dialogs.AnswerFile helper, which fills the name box of Mono's file dialog and clicks its open/save button.

The assertions are that no messages appear, and that the edited storage's КР-150 has A1 of 3.8 with its original R and E. This pins down both halves: the sheet's value is applied, and the columns the sheet lacks survive.